The "first hidden slot, or clone the first one" pooling logic is written out separately in PopupTortureTool and in several other popups and canvases, each copy nearly identical. The copies should collapse into one shared implementation so that a fix or change to slot reuse happens in one place. Behaviour should stay exactly as it is.

In PopupTortureTool, the NextItem property walks listItem and returns the first entry whose gameObject is inactive. If every entry is active, it instantiates a copy of listItem[0], parents it under the same transform with worldPositionStays false, appends it and returns it. PopupRebirthStore, PopupGameOver, PopupCardAnimation, popupRelicInven, PopupDifficult and ActionTreeCanvas carry the same body with only the element type and names changed, and PopupSuccession already has a generic private static Next<T>. I'll promote that generic to a public static NextItem<T>(List<T>) where T : MonoBehaviour on UIMgr. Making it static rather than an instance member lets ActionTreeCanvas, which derives from MonoBehaviour and not UIMgr, call it as UIMgr.NextItem.

Each property becomes a one-line expression body, so callers stay untouched. PopupSuccession switches from Next to NextItem. The precondition stays the same: an empty list still throws. A test should pin down three things: an inactive slot is reused, a clone is made only when every slot is active, and the clone shares the first slot's parent and joins the list.